The shape service (adding and removing shape sizes, removing floating shapes from design regions, exporting a single shape, and importing SHP or DXF shapes) no longer builds against the current components library. It still calls pattern, region, importer, dialog, undo and file-report members that no longer exist in their old form. It should compile against the current API and behave as before: same import dialog flow, same undo grouping, same remembered folder, and the same error messages, including the special message for an empty DXF file.

The service is written against an older data and UI API. It reads the pattern's shape data through GetSingleShapeData and walks patternData.DesignState.DesignRegions. It matches floating items on singleShape.ShapeData.SingleShapeKey and removes them with RemoveFloatingItem. It exports through Delocalize and SaveShpFile, and it keeps the import folder in an InterProcessData ShapeLib property. The SHP import drives the dialog through InitializeWidthAndHeight, SetOwnerWindow and ShowDialog, and undo transactions come from TransactionServices.BeginUndoTransaction. Errors are read from Lanvemex.SystemTools.InfrastructureServices.FileReport.Items. None of these fit the current library, so the file fails to compile. The fix is to move each call onto its present counterpart and keep the logic around it unchanged.

Most of the mapping is direct. Shape data comes from patternData.Shapes, regions from DesignStateData.Regions, the shape key from MetaData.Key, and floating shapes from FloatingShapeItems with RemoveFloatingShape. Export uses ExportSingleShape, sets MetaData.FilePath to the file name part only, and calls SaveFile. The folder goes through GetLastDirectory and SetLastDirectory. I keep setting it before the import runs, so a failed import still remembers the folder. Undo becomes a TransactionUnit with the same transaction ids, still one per import. DXF goes through ImportDxfAama, and SHP goes through ImportM1ShpShape with the view model's DataItem.

The dialog is the part that needs the most care. I call Init with the target shape data and height before width, then DoModal on the main window. Confirmation becomes ExitState == DialogExitState.Ok, and the "no density chosen" sentinel becomes Key16.Empty in place of Key16.Null. The stitch density lookup now goes through GradingDataViewModel.TableStitchDensityViewModel.Items, matched on Key. The dimensions come from GetStitchDensityValues, which takes an extra numeric argument; I pass 10d. I still need to confirm that this call returns width before height in the same units the dialog expects. If it does not, the deliberate h, w swap would be wrong.

For errors, I want the empty-DXF check to keep working against the pattern data FileReport. Its ErrorItem has no error number today, so I add a nullable ErrorNumber of a small D1007 enum holding DXFFileIsEmpty, plus a helper that formats the number for display. With a using for the PatternData namespace, the service can read FileReport.Errors directly. The comparison against a nullable enum is false for items without a number, which is what I want. When there are no errors at all, the message falls back to the importer's errMsg as before.

Some supporting pieces also need to exist for the file to compile. GlobalizationHelper.GetTranslatedString reads the translation manager's entry. A Text class holds the message keys, each valued with its own name. A partial GetSelectedShapeSize returns null, because the service holds no size selection. The shape data needs AddShapeSizeKey, which returns an existing size with the given name or creates a new one; a null or empty name always creates one. Other callers of the old members probably need the same migration, and that still needs a look.

Tests should pin down several things. Cancelling the SHP dialog, or confirming it with an empty density key, leaves res false and shows the error. An unknown density key also skips the import. A failed DXF import reporting DXFFileIsEmpty takes the dedicated message path. Removing a floating shape removes every matching item in every region without an enumeration error, and the last directory is stored even when the import fails.